The read-only guards in this collection's mutation hooks each declare a throwaway local holding the error key "E_CollectionReadOnly" and then pass it on when throwing. The indirection adds noise to four near-identical blocks. Simplify them so each guard reads as one direct throw, with the thrown exception, key and arguments left exactly as they are.

Today OnInsert, OnSet, OnRemove and OnClear each check _isReadOnly. If it is set, they assign "E_CollectionReadOnly" to a local named type and throw an ElroraException built from that local and an object array holding GetType().FullName. Otherwise they call the base hook. The local is used once and does nothing, so I'll pass the string literal straight into the constructor in all four places. I considered pulling the key into a shared constant or a helper method, which the repetition invites. That would add a new member, though, and the goal here is only to remove noise, so I'm keeping the scope minimal.

Behaviour has to stay identical: same exception type, same key, same argument array, and the same point of throw before the base call. The comment that Clear is blocked even when the collection is empty stays true. Existing tests that expect ElroraException with key "E_CollectionReadOnly" and the collection's full type name, from each of insert, set, remove and clear on a read-only instance, should pass unchanged. If those tests don't exist yet, they are worth adding.